The loaders for book profiles, book indexes and the bookmark file each carry their own copy of the same work: read an XML file into a buffer, wrap it in a string, build a zeroed document, parse it, then tear down the node tree, the document and the string by hand. Many other records are zero-filled with the same hand-written loop. The copies have already drifted: some wrap the buffer with one string constructor and some with another. I want one shared way to load and free an XML file, and one way to get a zeroed record. Results for callers must stay the same.

Today the profile loader builds a path under the workspace's Books folder and turns it into a native string. It calls ImportFileAsBuffer, frees the path, and returns null if there is no buffer. It then wraps the buffer with NewStringFrom and frees it, allocates a 28-byte apXmlDoc, zeroes it in a four-byte loop, and calls LoadRawData. At the end it calls DestroyXmlNodeTree, which destroys the root node and clears offset 24. After that it deletes the document and calls DestroyString and delete on the raw string. The index loader lal and LoadBookmarks repeat this, except that they wrap the buffer with NewString rather than NewStringFrom. Every record this code makes (lists, nodes, profiles, parts, illustrations, bookmarks, managers) is zeroed by the same inline loop, at sizes of 28, 36, 40, 44, 48, 52 and 140 bytes.

The need is mainly duplication, and the drift is the concrete risk. Two loaders build the raw text with a different constructor from the third. I have not checked whether NewString and NewStringFrom behave the same on a plain C buffer, so settling on one, NewStringFrom as the profile loader uses, removes a question rather than keeping two answers.

I will add a NewZeroed(size) that takes memory from @new and zeroes size/4 ints. NewList becomes a call to it with 28, and the node parser and all the record sites use it too. Every size in use is a multiple of 4, which the summary states as a precondition. Like the old loops, it does not check @new for null. For files I want a LoadXmlFile(path) that does the read, wrap, allocate and parse and returns null when the file can't be read. Its pair is FreeXmlFile(document), which destroys the root if there is one, releases the document's text, and deletes the document. The three loaders then shrink to "load, null check, walk, free". LoadBookmarks keeps returning its empty, zeroed set when the file is missing, because the set is allocated before the load.

The part that needs care is freeing the text. Callers no longer hold the raw string, so FreeXmlFile has to find it through the document, and I plan to read it from offset 12 and hand it to DeleteOwnedString. Before relying on that, I need to confirm two things. First, that LoadRawData really stores the raw string at offset 12 and does not copy it; otherwise the text leaks, or something else gets freed. Second, that DeleteOwnedString does both the destroy and the delete that callers used to do by hand, and copes with a zero value. Clearing offset 24 is no longer needed because the document is deleted right after. With the three callers switched, DestroyXmlNodeTree has no users, so it goes.

Other places to touch: FindServersByName and CreateLibraryAccessManager in the sibling files move to NewZeroed as well. The remaining inline zero loops elsewhere, such as the paragraph line list, should get the same treatment. Separately, SetNetConnectionHandle currently has an empty body; it should store the socket at offset 12 of the connection.

A test should load a profile, an index and a bookmark file from a workspace and check that the fields, parts, illustrations and bookmarks come out as before. For a missing file, the profile and index loaders should return null and LoadBookmarks an empty set. Each new record should start zeroed at every size in use. Under a leak or heap checker, each load should free its nodes, its raw text and the document exactly once.